The vertex layout enums carry several names for each value, left over from different parts of the renderer. Readers cannot tell which names are equivalent, and the packing names mislead: "ArraySlot" means packed. Every preset and packing should have exactly one name that says what it is. Geometry built from mesh data should keep the same vertex bindings as before.

Right now this code picks a preset from the streams the mesh data has. It uses PNTT, PNT or PN with VertexLayoutPacking.None, and keeps the custom layout when only position, or position with texcoords, is present. Those are aliases of Position3_Normal3_UV2_TBN3_Array, Position3_Normal3_UV2 and Position3_Normal3. The packing names are confusing too. In the preset table, SeperateSlot gets the ArraySlot() copy, where element i uses input slot i. ArraySlot gets the layout with every element packed in slot 0. GeometryLayoutPresets counts the enums with Distinct() only because of the aliases.

I am collapsing the preset enum to one name per value and renaming the packings to Array and Packed. Every caller has to move to the canonical names. Here that means the three full preset names. I am also changing the packing to Array. The streams here probably arrive as separate buffers, one per slot, the way the quad geometry binds its buffers. I still need to check that None used to resolve to the per-slot layout, so the binding IDs do not shift. Once the aliases are gone, the preset count can use plain Length. A test should check that each stream combination maps to the expected preset and packing. It should also check that the enum counts still index the table without gaps.